The single window has no appointment reminder (预约提醒). When staff open it, they should see their own store's appointments for today that the customer has not yet come in for. Each row should show the time, the customer, a phone number and the booked item, in time order. Other stores' bookings, tomorrow's bookings and bookings already arrived must be left out. If there are none, the appointment module should open instead. Without this, staff cannot see at a glance who is still expected today.

The SMS log DAL can already read today's appointments through the stored procedure sewOrderRb, called by GetOrderList(begin, end). That list feeds the reminder texts. It takes only a time range, so it cannot limit the result to one store. I need a new read, GetDayOrderList(ufd, day), that queries KH_ORDER directly. It filters on UFD = @ufd and STATE = 0, and keeps ORDER_TIME in the half-open range from day.Date up to but not including day.Date.AddDays(1), so a booking at midnight of the next day stays out. Results are ordered by ORDER_TIME. The phone column should be ORDER_TEL, falling back to the customer's MOB from Base_kh when ORDER_TEL is empty. That needs a LEFT JOIN so a booking with no linked customer still shows. Wrapping the text fields in ISNULL keeps null values out of the grid. The reader is loaded into a DataTable named KH_ORDER.

Beyond the DAL, the main-message BLL interface gets a GetTodayOrderList(ufd) method. It should pass the system date from MyPubDAL.GetSystemDate rather than the client clock. The new SMSRemind form exposes DataCount so its caller can decide whether to show it. The test inserts four rows: one for this store today, one for another store, one for tomorrow and one already arrived (STATE 1). It then checks that only one row counts. The test builds the times with DATE_ADD and CURDATE while my query uses ISNULL, so I still need to check which database dialect the test setup really runs.